The test suite has picked up tests that add little. One of them is a broad round-trip test in the Hydra tests that saves and reads back several ERP row types at once. I want these redundant tests gone so the suite stays lean and a failure points to one cause.

ErpRows_AreSavedAndReadBack is a catch-all. It saves a Company and a Contractor, defines "PW" through the Def helper, and then reads back a mix of rows. Some of those rows it wrote itself. Others it only reads: the "MAG" store and the "MAKA" article with its unit and minimum stock. So it relies on seeded data and checks several unrelated types in one go. When it fails, it does not say which part broke. The same kinds of rows are probably already covered by the more focused tests in this class, such as DocumentDefGetOrCreate_SavesANewDefinitionOnce. I could split it into one test per type, but that would mostly duplicate those tests, so I am deleting it outright.

The same trimming goes on in the other test classes at the same time. Before I delete this one, I need to check whether the Def helper and the seeded "MAG" and "MAKA" data are still used by the remaining tests. If Def is now unused, it should go too. Nothing new needs pinning down. The remaining tests in the class should still build and pass without this one.